In the main window's local API partial, the LocalApiService field is declared null! and only assigned inside InitializeLocalApi. That hides a nullable warning and leaves the field reassignable. The field should be immutable and always set at construction. A string interpolation with no placeholders should also be cleaned up.

Right now `_localApi` is a mutable field initialised with `null!`. `InitializeLocalApi` creates the `LocalApiService` from `_provider` and `AcceptPortalRequest`, then wires `Opened` to start it and `Closed` to dispose it. If anything touched `_localApi` before that method ran, it would get a null reference that the compiler was told to ignore. A `readonly` field removes that risk, but C# only allows assigning a readonly field in a constructor or initializer, not in a helper method like `InitializeLocalApi`. So I move the construction into the `MainWindow` constructor as its first statement, ahead of `BuildLayout`, and add the `DrataZa.Desktop.Services` using there.

`InitializeLocalApi` keeps only the event wiring. I still need to check that `_provider` is already initialised by the time the constructor body runs, because it is now read earlier than before. Separately, the `$` on the portal-request message has no placeholders, so I drop it. The message text stays exactly the same. A quick check that opening the window still shows the API status, and closing it disposes the service, is enough.